The test scene table that builds the main menu's service objects has no own-ad popup. The tests now expect it on the first launch: a popup showing the promoted app's image, a Home button that closes it and lets the daily reward popup come, and a Download button that opens the store page. Without these objects, the own-ad and daily-reward flows cannot be tested.

Today the service scenes part of the scene table builds the diamonds, the "don't like ads" popup with its OK button, the diamond store, the special offer controller, the leaderboard and the texts on the menu canvas. Nothing in it creates an OwnAdScript, so the new tests cannot find OwnAdPopup/AdImage or press OwnAdHomeButton and OwnAdDownloadButton. I will build these objects the same way as the dontLike popup next to them: an OwnAdScript object on the canvas, an inactive OwnAdPopup, and an Image child named AdImage set into the script's adImage field. The two buttons go under the popup and are wired with OnClick to ButtonOwnAdHome and ButtonOwnAdDownload. The image must be a child of the popup because the tests look it up by that path. OwnAdScript probably finds its popup through the image's parent rather than through its own field, so I will not set a separate popup reference. That still needs a check against the script.

I leave the popup inactive at the start, since the script should open it itself after the menu loads. The tests pin this down. After one second on the menu, AdImage is active in the hierarchy and its sprite has a 1-pixel-wide texture. Download opens the market URL once and closes the popup. Home leads to the daily reward popup. I will also update the method's summary comment so it lists the own ad.